Reports that show a tree class (dept, zone, buyer class, goods class, catalogs, subject) by level should treat "0" as 末级, the class's own level. Today a depth of "0" is thrown away as if it were no level at all, and only "9" stands for the class's own level. Choosing 末级 should give the class's own name column, and the deepest-level lookup should answer 0 for a name it does not know or an empty tree.

Today `TreeFields` turns each depth string into a number, turns anything unparsable into 0, and keeps only values above 0. A "0" is therefore dropped, and if nothing is left it falls back to `LastLevel`, which is 9. Levels from 1 to 8 map to `<tree>_TreeDeepNName`, and 9 or anything higher maps to `<tree>_Name`. When the own-level choice is saved as "0", which is probably how the settings store 末级, the report loses that column. It only gets it back when nothing else was chosen.

I'll make `LastLevel` 0. In the parse, an unparsable string becomes -1, and the filter keeps values of 0 and up, so "0" survives while junk and negative numbers are still dropped. The mapping becomes "below 1 or above 8 means `_Name`", so 0 means the class's own level. A leftover "9" still lands on `_Name` through the upper bound. I don't want to keep 9 and translate 0 to it here. That would leave two codes for one meaning, and `GetDeepByTreeName` would still hand 9 to callers. The summaries of both methods should now say 0 末级.

Other code may still compare against 9 or offer "9" in a level picker. The callers of `GetDeepByTreeName` and the profile page's choices need a look. A test should cover these cases. A depth of "0" gives `_Name`, and "1" to "8" give the `TreeDeep` fields. An empty or missing list gives `_Name`. Non-numeric and negative strings are ignored. A mix of "2" and "0" gives two columns.